Importing a template through the result grid's context menu accepts whatever the chosen file holds. A file that carries types the tool never uses, such as a region class from another program, should be refused. The user should see that no template was loaded and the model list should stay as it was, instead of failing silently. Export and import should be tested through the real menu and file dialog.

Right now the import handler hands the file to a plain BinaryFormatter, which restores any type named in the stream and casts the result to Models. Its inner catch is empty, so a bad file gives the user no message and leaves no log. The stream is closed by hand after Deserialize, so an exception leaves it open. Export opens the target with FileMode.OpenOrCreate. That does not truncate, so overwriting a longer existing template probably leaves stale bytes at the end. I'll switch it to FileMode.Create.

For import I'll give the formatter a SerializationBinder that resolves each type and allows only primitives, List<> of allowed element types, and types from the program's own assembly, HALCON's assembly, and the assembly that holds ROI. I'm allowing by assembly rather than listing each class, because a Models graph pulls in many HALCON and ROI types and a per-class list would break as the model grows. I'll read the file inside a using block. The catch will log the exception and print "未加载模板", so a rejected file shows the same message as a null result.

The existing test fakes the round trip with a RoundTrip helper. Instead it should export with context-menu item 0 and import with item 1, answering the file dialog each time, then assert that two models exist. To pin down the rejection, the test writes a Models whose M_regions holds a ForeignROI subclass defined in the test assembly, then imports it. The count must stay at 3. ForeignROI overrides the internal FromDrag, so the test assembly probably already sees ROI's internals, but that still needs a check.